Email trigger filters behave incorrectly for address and attachment criteria. From, To and Cc criteria are compared against full mailbox strings that can include display names, so a filter on a plain address does not match the way users expect. A HasAttachments criterion is always treated as "true" whatever the message contains, so filtering for messages with or without attachments is meaningless. Address criteria should compare against the bare email addresses, and HasAttachments should reflect whether the message actually has attachments, so that activities fire only on the mail they are meant for.

Right now the inbox poll fetches summaries for UIDs above the last seen one, asking only for UniqueId, InternalDate and Envelope. `Filter` then builds a list of values per criterion. For From, To and Cc it calls `ToString()` on each entry of the envelope address list, and that string can carry a display name, and for groups probably more. For HasAttachments it always adds "true", because the summary carries no structural information. As a result, a filter for messages without attachments can never match, and address comparisons see formatted strings instead of addresses. The doc comment on `Filter` even says all of this.

The fix has two parts. For addresses I use `Mailboxes` on each InternetAddressList and take `Address`. That flattens group addresses into their member mailboxes and drops display names, so matching is on the address itself, still case-insensitive as before. For attachments the summary's `Attachments` enumeration is the natural source, but it is only filled when the body structure is fetched, so the fetch has to add `MessageSummaryItems.BodyStructure`. Downloading each full message to inspect it would be much heavier. Once that is in place, HasAttachments becomes "true" or "false" from `Attachments.Any()`. The comment on `Filter` needs rewriting to match the new behaviour.

Some edge cases need a look. Envelope To or Cc lists may be empty, and that just yields no values. Anyone relying on matching a display name in From will stop matching, which is intended but worth noting. Messages with inline-only parts may not count as attachments. I haven't checked whether any other fetch path feeds `Filter`; any such path would also need BodyStructure. Tests should pin down three things. First, a From with a display name matches a criterion on the bare address. Second, group addresses expand to their members. Third, HasAttachments reports "false" for a plain text message and "true" for one with an attachment part.